Localized text in the desktop app is fetched through several different entry points. This dialog uses LocalizedStrings.Get, other dialogs call WelreLio.Localizations.Current.GetString, and the blob store uses LocalizedText.Format. That split makes it hard to change how strings are resolved, and it is easy for one call site to drift from the others. All user-facing text, including the updater dialog's title, body and post-update alert, should go through one shared localization API. What each dialog displays should stay exactly the same.

In BuildContent the updater dialog sets Title and the TextMessageLabel text through LocalizedStrings.Get. Each call passes a key produced by Check_Method plus the arguments 0 and false. After ApplyUpdate, the apply path calls LocalizedStrings.Get twice for NHotkeyHelpAlert.ShowAlert. One call takes 0 and false. The other takes a string array holding firstValue and secondValue, which are formatted through Check_Method-derived format strings. Sibling files reach the same kind of text through WelreLio.Localizations.Current.GetString or LocalizedText.Format. The need is consistency: one lookup path for the whole project.

I'm moving every call to Localizer.GetText, because the sibling dialogs and the blob store are moving to it too. I keep each call's argument shape unchanged, with the (key, 0, false) form and the (key, string[]) form, so Localizer.GetText has to accept both overloads. Check_Method and its key strings stay as they are. I won't touch them or try to read them, since the keys must still resolve to the same entries. I'm not adding a wrapper inside UpdaterDialog, because that would keep a second local path in place.

Remaining work: the old entry points may still have other callers, and I need to search for them before removing or deprecating anything. Localizer has to be reachable from this file's namespace. A test should check that the dialog title, the label text and both alert strings render the same as before. For the formatted message, the test should confirm that firstValue and secondValue are substituted in the right order.